Some comments in this module run well past the line width the rest of the code keeps to. One is the doc comment on the GcRootDataTable handle-freeing routine, and another is the inline note in View_TrimProfiles about when CLinePlot_RemoveAllData and View_ShowProfiles run. Readers have to scroll sideways to read them. Please rewrap these comments so they fit the usual width, without changing their wording or any behaviour.

The doc comment on the routine that frees a GcRootDataTable handle is too wide. It is the sentence saying the slot must hold a live handle from GcRootDataTable_GcRootDataTable. The inline comment in View_TrimProfiles is too wide as well. It explains that CLinePlot_RemoveAllData runs once before the removals and View_ShowProfiles once after them, not once per removed profile. Both lines run far past their neighbours. The fix is purely cosmetic: I break each comment at a word boundary and keep the text word for word. The XML summary continues with the same triple-slash prefix and indentation. The inline note continues as a second // line at the same tab indentation, so it still sits right above the branch it describes. I won't reflow the dense one-line function bodies. That would change far more than the comments and make any later behavioural review harder to read.

No code tokens change, so compilation and behaviour stay exactly the same. That includes the offsets into the view and the profile vector, the surplus calculation, and the do-loop. There is nothing new for a test to pin down. Building and checking that the generated XML docs still read as one sentence is enough. The same kind of rewrap probably applies to other files touched alongside this one, and those still need a look.